The import wizard's toolbox lets a user edit the bill of quantities: move a line up or down a level, or turn it into a comment or a chapter. No edit can be taken back. The editor reports that nothing can be undone or redone, and asking for an undo fails with "Aucune modification à annuler." The only way back is the wizard's Previous, which drops every edit at once. Users need "Annuler", "Rétablir" and "Tout annuler" in the right-click menu, offered only when they apply, so that one slip does not cost all the other edits.

Today `BillOfQuantityEditor` applies each operation straight to the tree and keeps nothing afterwards. `CanUndo` and `CanRedo` always return false. `Undo` and `Redo` throw `NotSupportedException`. The class summary says outright that there is no undo. In the presenter's `Execute`, any command other than the four edits falls to `default` and returns false. `IsCommandAvailable` only knows how to judge a selected line. So the menu has nothing to call and the editor has nothing to give it.

I want each operation to carry its own reverse. I will keep two stacks of (undo, redo) action pairs, one for done operations and one for undone ones. The code suggests two other routes. One is to replay the line's history, since every change is already recorded there. The other is to snapshot the whole tree. History records what happened to one line, but it does not record how to put back a structure, such as a chapter that was inserted. Snapshots would mean copying the COM tree and swapping its roots. Closures over the objects an operation already holds are smaller and exact. A shared helper, `Done`, pushes the pair and clears the redo stack, because a fresh edit makes any undone branch invalid.

For each operation, I capture what the undo needs before the edit runs. For LevelUp, that is the item's index in its old parent. Undo moves the item back to that parent at that index. Redo works out the slot after the parent in the grandparent again, and by then the tree is back in the state it was in when the edit first ran. For LevelDown, the new chapter is built only once. Undo moves the item back to its index and then deletes the chapter. Redo inserts that same chapter instance again and moves the item into it, so a later undo still finds the same object. For the type changes, I keep the old type and the replacement's new type. Undo and redo both go through `_editor.ChangeType` and put one object back in place of the other. I also reset the item type cell, because a comment shares the type cell of the price it came from, so swapping the object alone would leave the wrong type. Both directions then select the object that ends up in the tree, as the forward change already does. I will move that logic into a small `Select` helper.

Undo and Redo with an empty stack should do nothing rather than throw. DiscardAll is simply undo until nothing is left. In `IsCommandAvailable`, Undo and DiscardAll depend on `CanUndo` and Redo on `CanRedo`, and these are checked before the selection check, so they are offered even when no line is selected. The presenter's `Execute` gains the three cases and returns true for each.

Around the editor, `ProjectImporter.Edit` stops throwing and returns a single editor on the project's root, kept until `Done`, which validates it. The toolbox control builds its menu in `UpdateCommands`, exposes it as `Commands`, and adds the three entries with the French labels from the menu resources. The right-click handler then calls that method.

Tests should pin down that, after a LevelDown and its undo, the tree matches exactly what it was after formatting, and that `CanRedo` is then true. After redo and `Done`, the tree and the saved XML should both show the line under the new chapter. On the UI side, "Annuler" should be missing before any edit. Clicking "Monter d'un niveau" and then "Annuler" should restore the tree, and "Rétablir" should then be on the menu.